In the left/right bracket type three layout, the width reserved for one box counts only the main piece. When the fixed board is wider than the main piece, neighbouring copies on the sheet overlap. Each copy needs enough room so that no two overlap.

Right now SingModel_Wd is swa plus two h1 margins. So the per-box cell is only as wide as the main piece. The fixed board's span is probably h3 * 2 + sHa + H2 * 2 - R1 * 2, that is, two depths, two folds and the groove, minus the two corner radii. When that span is larger than swa, the board runs into the next cell. The fix is to take Math.Max of the two spans and then add h1 on each side. When swa is the larger one, the result is the same as before. The same assignment sits in two routines of this form, probably the preview path and the draw path. Both must change, or the count and the drawing will disagree.

The two rounded holes are also being merged into Dstr_BoxTM_Line, so they are copied with each group. A test should check two things. First, that the layer holds exactly labModel_W × labModel_H groups plus the title. Second, that every pair of Dstr_BoxGroup bounding boxes is disjoint, though they may touch.